Template filters that are marked to be joined with OR still come out joined with AND. A filter row stores its connector as a single letter, "O" for OR (alongside "Y"), but the generated filter string never produces " or ". Users therefore get narrower results than they configured. Filter strings should honour the stored OR connector, both when values are asked for interactively and when they are passed in.

In the template filter builder, every place that appends a filter clause picks the joiner by checking whether the row's Concatena value, trimmed and upper-cased, equals "OR". The stored values are single letters, "Y" or "O", so that comparison never matches and every clause after the first is joined with " AND ". I want the check to compare against "O". This has to be done at each of the three spots that build the string: the interactive prompt path, the non-prompt path inside that loop, and the later non-prompt path. Keeping the same IIf form and only changing the compared literal keeps this small. "Y" and anything else still fall through to " AND ".

In the existing test FilterStringAsksTheMarkedValues, I will set the second filter row's connector to "O". I will then expect "Amount >'100' or Client ='ACME'" when the value is typed into the dialog, and "... or Client ='ZETA'" when it comes from params. The cancel case should still yield an empty string. Note that the connector on the second row is what decides the joiner placed before that row's clause.